The large-archive load test times its steps synchronously on the calling thread and records durations in seconds under loose names. I want each measured step to run off the UI thread, with its duration recorded in milliseconds under a stable key, so timings stay comparable and the window stays responsive.

Today the load run uses a local `Timed` helper. It runs an action inline, stores `Elapsed.TotalSeconds` in `timings` under a descriptive Turkish name, returns milliseconds, and rethrows failures wrapped in `InvalidOperationException`. The search checks are moving into the `LoadScope` partial class. `VerifySearches` there already calls `gtg("barcode_search_ms", …)` and reads `db`, so the scope needs its own state (`db`, `root`, `main`, the shared `timings` dictionary, a clock, and gap-tracking fields) plus an async timing helper.

I'll make `gtg` run the work through `Task.Run`, await it, and write `TotalMilliseconds` under the given key. The caller builds the scope with `db`, `root` and the same `timings` instance, so the report still gets every entry. Unlike `Timed`, a failing step records no timing. The exception goes straight to the check wrapper, which already logs the failure.

Because each write to `timings` happens after an await, the steps should stay sequentially awaited so the plain `Dictionary` is not touched concurrently. A test should confirm that keys like `import_50000_products_ms` and `barcode_search_ms` appear in the report with millisecond values.